Several pages (feedback, profile, news and others) each work out the post-layout orientation themselves: the view's orientation in full screen, landscape otherwise. The copies are spelled differently and could drift apart. They should be defined once, so every page decides rotations the same way.

In the feedback page, the size-changed handler and viewer_ViewChanged each call ApplicationView.GetForCurrentView() twice. They read Orientation and then force Landscape when IsFullScreen is false. The profile, news and main interface pages repeat the same rule, some as a two-step assignment and some as an inline ternary. Since last_orientation is compared against this value both to trigger a rebuild and to gate scroll loading, any difference between copies would make one page rebuild or load when another would not. I'll add a static GetLayoutOrientation to Functions in Common.Core. It fetches the view once and returns view.Orientation when full screen, else Landscape.

I'm putting it in Functions rather than a page base class. The pages probably don't share a common base for this, and Functions already holds static helpers. Behaviour has to stay exactly the same, so non-full-screen still reports Landscape. Both call sites in each page switch over. A test should check that windowed mode yields Landscape regardless of the view's orientation, and that full screen passes through Portrait.